On the account source screen, choosing delete with no account source selected still shows the "inactivate this account source?" confirmation and then tries to act on nothing. Also, adding a new source gives no busy cursor while work runs. Delete should do nothing without a selection, and adding should show a wait cursor.

Right now OnDelete goes straight to MessageBox.Show asking whether to inactivate the account source. If the user answers Yes, the block marks the source inactive and saves it, but it works from this.selected, which may be null when nothing is chosen. That asks a meaningless question and probably ends in a null reference. The simplest fix is to check this.selected != null before the MessageBox call in the same condition. The && short-circuits, so with no selection the prompt never appears and the body is skipped. I would rather keep the guard there than add an early return, since the method is small and one condition reads clearly. A test should check that with selected null there is no prompt and no save, and that with a selection the Yes path still inactivates the source.

In the add path, inside the try, the code sets this.Cursor to Cursors.Default before it appends the new row with Id 0 and Active set. Default there looks like a slip, because the point is to show the user that work is underway, so I am changing it to Cursors.WaitCursor. I still need to check that the matching finally or the later code puts the cursor back to Default. If it does not, the wait cursor would stay after the add finishes.